The TLS connection base class is hard to read and maintain because the members it relies on have names that say nothing. These include the initial cipher field value, the cipher methods for processing a record and releasing resources, and the exception's alert members and problem-type setter. Debug severities and alert levels are also passed as values of types whose names suggest protocol versions or record flags. Please give these members and types names that describe what they do, so the record path, cipher swaps and error handling can be followed and reviewed. Runtime behaviour must stay exactly the same.

Right now the connection starts with both active ciphers set to `ICipher.fvr`. `ProcessApplicationData` refuses application data while `activeReadCipher` is still that same instance, which means no ChangeCipherSpec has arrived yet. Each record goes through `__ndda48569bfc6d60795556a5d(buffer, length)`, which returns the resulting length. A replaced or closed cipher is freed with `__n2f0101afe4fda3446c0d65a5()`. On the error side, `hbx` tags an exception as `ErrorCode3.ConnectionClosed`, `adfi` decides whether we only close the transport, and `adfh.Description` gives the alert byte, with 80 as the fallback. Debug notifications pass `SslVersion.Verbose` or `SslVersion.Info` as a severity. The internal-error path builds its exception with `RecordFlag.Fatal`.

None of this is wrong at runtime. It is just unreadable. A reader cannot tell that `fvr` is the pass-through cipher the application-data guard depends on. A severity typed as `SslVersion` invites someone to mix it up with real protocol versions. So the aim is purely naming. The names become `ICipher.Passthrough`, `ProcessRecord`, `Release`, `SetProblemType`, `AlertReceived`, `Alert`, `TlsDebugLevel` for the debug severities and `TlsAlertLevel` for the alert level.

I am renaming outright rather than adding friendly wrappers or aliases next to the old names. Aliases would leave two spellings of the same concept, and the odd ones would keep spreading. For the enums, an alias is not really possible anyway: a severity is either typed as `TlsDebugLevel` or it is not. The exception type is being rewritten with `Alert`, `AlertReceived` and a `(TlsAlertLevel, AlertCode, string, Exception)` constructor. That fits the call in the error-wrapping method directly. I still need to confirm that `SetProblemType` exists on `TlsException` or its base with the same meaning as `hbx`.

The edge cases are about not changing semantics. The application-data guard compares references, so `Passthrough` must stay a single shared instance, the same as `fvr` was. `CloseTransport` sets the active ciphers to null after releasing them, and the null checks stay as they are. In the ChangeCipherSpec send path, the write cipher is still swapped only after that record has been encrypted under the old cipher. The error path keeps choosing between `CloseTransport` when the alert came from the peer and `SendAlert(2, description, true)` otherwise, with description 80 when there is no exception or no alert.

Other code has to move at the same time. The handshake subclass passes `TlsDebugLevel.Debug` and `Info` to the notify methods. The socket's `LogDebugEvent` has to take `TlsDebugLevel`. The owner's `NotifyDebug`, `NotifyDebugWithData` and `NotifyDebugWithFragment` signatures probably need the new type too, and I will grep for every remaining `SslVersion` used as a severity. Every `ICipher` implementation needs its methods renamed. The socket and handshake classes are getting their own renames alongside this, such as `Entity` replacing `HandshakeMode`. I will keep my part consistent with those.

For tests, compiling is the first check. Beyond that, I want tests that pin down behaviour. Application data received before any ChangeCipherSpec must still fail with `UnexpectedMessage`. A peer alert must close the transport without sending an alert back. A local fatal error with no alert code must send description 80. A socket reset must surface as an exception tagged `ConnectionClosed`. Debug events must still report the same severities. Finally, after close, all four cipher slots must be released exactly once.